When the "more games" images or the free-download game image fail to load, the game retries the download at once and never stops. With no network, or a bad image address, this loops forever and floods requests. Failed image downloads should wait a few seconds before trying again and give up after a few attempts. Separately, when no referrer is pending, the referrer-processing state should not be left stuck on.

At present, when the WWW in loadMgImage or DownloadGameImage comes back with an error, the else branch starts a fresh copy of the same coroutine through mee.StartCoroutine right away. Nothing counts the attempts and nothing waits between them. A permanent failure, such as a dead link or no network, turns into an endless loop of back-to-back requests. My fix is to give each coroutine an optional tries parameter, defaulting to 3, so existing callers stay unchanged. Each retry passes tries - 1, happens only while tries > 1, and waits five seconds with WaitForSeconds before starting the next coroutine. I prefer this over looping inside a single coroutine because it keeps the existing restart-through-mee shape and only bounds it. Once the last attempt fails, the image simply stays null. Callers that use it probably already cope with that, but it still needs a look.

In the referrer block, when there is nothing pending to resend, processingRef is never reset. An else branch should set it false so it does not stay stuck. A test should point DownLoadFreegameImg at a missing file and then restore the real one. After about two seconds the picture should still be null. After a few more seconds it should be loaded, which proves the delay is there and the retry still works.